After someone runs a cleanup by hand, the app still sends the rest of that day's cleanup reminders. After the expired-licence message has shown, the separate trial-ended notice can repeat it. Both feel like nagging. Each should stay quiet once the person has already acted or been told.

Today `AfterManualCleanupAsync` in `UpgradePromptPresenter` does nothing and returns a completed task. The reminder schedule is never told that a cleanup happened, so today's later cleanup reminders still fire. In the expired-licence path, `ShowAsync(offer)` shows a campaign or the subscription message, but `_schedule` is never told. The trial-ended notice can therefore follow and say the same thing. I want to record both facts on `_schedule` from the presenter, which already holds it. `MarkCleanupDone()` goes in before returning, and `MarkLockMessageShown(ends)` goes after a successful show.

The lock message should only be marked when the plan is a trial that has expired and `TrialEndsAt` has a value. A lapsed subscription has no trial notice to suppress. Marking only after `ShowAsync` returns means a failed or skipped show (not idle, offer null) leaves the notice in place. The `MarkCleanupDone` and `MarkLockMessageShown` members on the schedule probably still need adding or checking. Tests should cover three things. A manual cleanup marks cleanup done. An expired trial marks the lock message with its end date only after showing. An expired subscription marks nothing.